The gender display field in the registration database layer is declared as an integer, even though it holds text such as the gender name. Anything that reads or binds it by declared type can mis-handle or reject the value. It should be declared as a string.

Right now FGenderName is registered through FieldParams.Add as "F_GenderName" with typeof(System.Int32), size 0, caption "性别" and display width 2. The comment above it admits the mismatch: the column carries display text produced by GetEnumCommandText, not a number. FGender already holds the numeric value as Int32, so the name column has no reason to be numeric. Anything that uses the declared type for conversion, parameter binding or grid formatting would probably try to treat "男"/"女" as an integer.

The fix is to declare it as System.String, matching how FCode and FName are declared, and to drop the now-false comment. I'll keep the size argument at 0 and the caption and width unchanged, since only the type is wrong. I still need to check whether any caller casts this field's value to int. A test should confirm that loading a record exposes the gender name as a string equal to the enum's display text.